The colour step-code setters for red, green and blue wrap `Math.Min(value, (byte)7)` in a `(byte)` cast that does nothing. The same redundant cast appears across several DPT classes. It clutters the setters, probably trips redundant-cast analyzer warnings, and suggests a narrowing conversion that isn't there. The cast should go, and the clamping behaviour should stay exactly as it is.

Each of the three setters, `StepCodeColourRed`, `StepCodeColourGreen` and `StepCodeColourBlue`, passes `(byte)Math.Min(value, (byte)7)` to `SetFieldAndSend`. `value` is a byte and the literal 7 is already cast to byte, so overload resolution picks `Math.Min(byte, byte)`, which returns byte. The outer cast converts byte to byte and changes nothing. Dropping it leaves the clamp intact. As the existing comment says, 9 is still stored as 7 rather than wrapping to 1, because only three bits go on the wire.

I keep the inner `(byte)7` rather than removing it too. Without it, the call would resolve to the int overload, and then the outer cast really would be needed. The same cleanup applies to the other DPT classes with the same setter pattern, including the white and brightness step codes and the scene-number and device-address clamps. Each of those still needs a check that both arguments are already byte. A test should pin that setting 9 stores and sends 7, that 7 stays 7, and that 0 stays 0.